Every error logged from this caisse code, and from the rest of the gestion commerciale forms, is tagged with the current company name followed by a hard-coded "603". That number no longer tells us which build a client is running. When an error report comes in, we can't tell which release produced it. The tag should carry the application's actual current version, so the logs stay accurate across releases without anyone having to edit every catch block again.

Each catch block in this file calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. The literal is frozen, so every release reports itself as 603. One of these handlers also returns false after logging, and that has to keep working. The other files in this change show the same literal written in several ways: the integer 603, the string "603", 603.ToString(), and a " v." prefix in some places. I replace the number in all of them and keep each file's separator and surrounding text as it is.

The fix is to read the version from one place that is updated at each release. Program.maj is that value. It already sits on Program, so a plain reference works, and string concatenation accepts it whether it is a number or a string. The other file that called ToString() on the literal keeps that call on Program.maj. I could have added a shared helper that builds the whole tag, which would remove the repeated _nom_courant concatenation. But that changes more lines and more call shapes than needed. Swapping only the literal keeps the change mechanical and easy to review.

Several other files carry comments saying the log uses "the code 603". Those comments need a second look, because after this change they describe the old behaviour. Because the concatenation accepts any type, Program.maj's type only matters where ToString() is called on it, so it is worth confirming there. A test should force one of these handlers to throw and check that the logged context ends with the current Program.maj value, not 603. It should also check that the handler that returns false still does.